There is no test coverage for an actual race, meaning what happens after a player picks a level and a difficulty from the menu. Tests should be able to start a race the way a player does, get through the intro and the countdown until the bikes are released, and then check the player's bike, its controls, the rivals and the checkpoints. That way, regressions in race setup and race play get caught.

The test base class `Play` already knows how to start the game with prefs and step frames with `Do`. Getting into a race, though, means going through the menu: pressing `LevelSag` once per level to move to the chosen one, then calling the difficulty button on `Mennnuu`, and then checking that scene 1 loaded. Every race test would repeat that, along with the wait for the countdown. So I'll put it in an abstract subclass that race tests derive from. `Race` takes a level, a difficulty name defaulting to "Easyy", and extra prefs that get appended to `Returning`. `ToGo` steps one frame at a time, up to 1200 frames, until `Motorlar` has children and the first bike's `basla` is set, then asserts that it really is set. That way a stalled countdown fails the test instead of hanging it.

The tests also keep needing the same things: `Motorlar`, the player's bike as its child 0, the `keyboardControls` and `controlHub` on `ctrlHub`, the rivals by index, and the checkpoints through `kacisNoktalari`. Static properties and a static method cover those. The race tests should then check the chosen level's objects, distinct start slots, the countdown text going 3, 2, 1, Go, and place order. That pinning probably exposes scene and countdown fixes, such as the `say` start value, that need to be made alongside this.